The Vellabex parameters class has misspelled members: the contract-response property says "Cobtrato" where "Contrato" is meant, and the web-service loader says "Paramas" where "Params" is meant. The names should be spelled correctly and behaviour should stay the same, so the code reads clearly and can be searched for.

The parameters class keeps the active contract picked from the lookup-by-RUT service in WSConsxRUTCobtratoResponse. LoadRubrosHabilitados and the AutoMapper profile in this utility class both read RCodigoShopping from it. In the profile, the VellabexParams-to-SoapManagerParams map uses a ForMember lambda that names the property directly. Renaming the property to WSConsxRUTContratoResponse breaks that lambda at compile time. So I rename the property everywhere in the same change, and I also fix LoadWSParamas to LoadWSParams. The reverse mapping comes from the ReverseMap call chained onto the same statement, so only the expression changes.

I still need to search the whole solution for other uses of the old name. Reflection, serialized payloads or config files that match the property name as text would not fail at build time, and those need checking too. A useful test would build the mapper, map a VellabexParams whose contract response is filled in, and check that RCodigoShopping reaches SoapManagerParams. That test should also call AssertConfigurationIsValid so that any future name drift is caught.